The map panel's camera depth for tall screens repeats the literal 835 even though a named constant for it already sits beside it in the same class. The two could silently drift apart if someone tunes the depth. The depth should come from a single named source, with the framing unchanged.

In MapPanel, CAMERA_Z_BASE_DEPTH is declared as a public const int wrapped in redundant parentheses. The tall-screen branch is taken when Screen.height*0.6666667f is greater than Screen.width. That branch sets transform.parent.localPosition's z to 835.0f times Screen.height times UICameraSize, divided by 960.0f. It uses a bare float literal instead of the constant, so anyone changing the constant would miss this site. I'll use the constant there and drop the parentheses. This fits the wider cleanup that replaces magic numbers like cube types and message types with named values.

Replacing 835.0f with an int constant is worth checking. The int is multiplied by a float product, so the expression is promoted to float before the division by 960.0f, and the result matches the old one. I'm not making the constant a float, because it stays an int and might be used elsewhere. The else branch still needs a look for the same literal. A check should confirm that the tall-screen z position is the same as before for a couple of screen sizes.